The local variable holding each screen's `Bounds` is named `screenResolution`, but it also carries the screen's X and Y origin, not only its size. The name misleads anyone reading how each test pattern window is positioned and sized. It should be renamed so it clearly describes the screen's bounding rectangle. Behaviour must not change.

For each screen, the loop reads `screen.Bounds` into a variable called `screenResolution`. That variable then sets four things on the `TestpatternView`: `Left` from its X, `Top` from its Y, and `Width` and `Height` from its size. Each value is multiplied by `scaleFactor`. A "resolution" suggests only width and height. A reader could easily miss that the same value also places the window on the virtual desktop, and that matters most on multi-monitor setups with non-zero origins. Renaming it to `bounds` matches the property it comes from and says what it actually holds.

This is a pure rename inside one method. I could also extract a helper that positions the window from a rectangle, but that adds structure for no gain. The variable is local, so nothing outside the loop references it, and all four uses change together. The scaling and the comment about physical pixels versus device-independent units stay as they are. No new test is needed. Existing behaviour, such as windows landing on the right monitor at the right size, should simply still hold.